When an unfinished import session is resumed after its source file was replaced by a shorter one, the parse step can't load the rows to continue from. Today the wizard silently shows an empty parse step. It should tell the user, go back to choosing the source, and show the file's rows again once the user starts over.

In the data-load path of the parse step, the grid is put into init with grid.BeginInit(). Then ReloadGrid runs, PreviewData is bound, the columns are bound, and dgrid_KeyDown is hooked onto the template cells. grid.EndInit() comes only after all of that. If ReloadGrid or the binding throws, which probably happens when the saved line is past the end of the shorter file, EndInit is skipped. The outer catch then only writes the exception to the console. The caller never learns of the failure, so it can't report it or step back. The grid also stays in its init state and shows no rows on the next load, even after the user starts over.

I'll wrap the binding in try/finally so EndInit always runs, and rethrow from the outer catch so the failure reaches the wizard. Catching and fixing it locally would hide it from the step logic that has to show the error and go back to ChooseType. The wizard's handling of the rethrown exception still needs a look. A test should resume a session whose saved row is beyond the file's end, expect an error form and ChooseType, then answer no to resuming, walk ChooseSource, ChooseFormatForColumns and ParseRows, and find both file rows in the grid.